The shared definitions in the common and support libraries have changed. The ear-side enumeration and the exception-severity levels now use different member names, and the old ones no longer exist. Because of this, the device access layer no longer builds against the current libraries. The hearing-instrument command wrapper and the channel creation code in this file need to compile again and behave exactly as before. A missing command or a failed command should still raise the same exception at the equivalent severity. Right-side channel creation should still map correctly. The other code that uses these enums needs the same update.

In this file there are three places that depend on the old names. When a command is missing from the hearing instrument's Commands, the wrapper throws a DFuseException with severity Error. It throws the same kind of exception when execution fails, except for LowBatHandler.IsBatteryOk, which is still treated as battery OK. CreateChannel compares the side against EarSide.Right and maps it to Ratatosk's Side.Right, and every other value to Side.Left. Error and EarSide.Right are the references that stop compiling once the shared enums move to their new members.

The fix is a straight rename to the matching members: RIGHT_EAR for Right, and Intermediate for Error. I am not adding conversion helpers or integer casts. Casts would quietly break if the underlying values ever moved, and a plain rename keeps the call sites readable. The messages, error code 0, the inner exception and the battery special case all stay as they are. Only the severity symbol changes. I believe Intermediate is the level that matches the old Error, but that mapping is worth confirming with whoever owns the support library. The fallback in CreateChannel also stays: any side other than RIGHT_EAR, including both ears or no ears, still becomes Left.

The rest of the project needs the same sweep. Synchronization blocking moves to NO_EARS, BOTH_EARS and LEFT_EAR. The pairing-table code also changes its own Error to Intermediate. In the data access layer, Fatal becomes Critical and the NONE gain-type fallback becomes UnKnown. Tests should confirm three things. A missing command still throws DFuseException with the same message at the new severity. A failing IsBatteryOk still returns true. CreateChannel still produces Side.Right only for the right ear and Side.Left for everything else.